The resource boost popup and its list rows are hard to follow because several locals have meaningless names. In SetItems, the shop item id table is called `array` and the switched-on resource type is `num`. In the boost refresh code, `num` holds the boost end time. In the ResItem methods, `num` holds gross production or seconds left. Readers keep having to work out what each `num` means from context. Each of these locals should get a name that says what it holds. Nothing visible to players may change: the items listed, the labels, the colours and the boost timers must all behave exactly as today.

Today the same name `num` means four different things in this file. In BoostResource.SetItems it is a copy of `resourceId` that chooses which item id table to load. In the boost setup code it is a `long` end time read from `seed["bonus"]`. In the "AddResource" animation branch it is once more the resource type, and it picks `label2` or `label3`. In ResItem it is gross production (product plus upkeep) in one place, and in two others it is `buffEndTime - GameMain.unixtime()`. The id table in SetItems is just `array`. The comments around this code already have to say what `num` means in several spots, which shows the names are not doing that job.

I will rename each local after its meaning. The type copies become `resourceType`. The id table becomes `itemIds`. The `long` read from the bonus seed becomes `boostEndTime`. The ResItem production sum becomes `grossProduction`. The remaining-time value becomes `secondsLeft`, in both the setup method and `Update`. The comments that name the variable change with it. For example, the note that type 7 leaves the value at 0 now says `boostEndTime`, and the note on seconds left says `secondsLeft`.

I thought about removing the `resourceType` copy and testing `resourceId` directly. I also thought about turning the if/else chains into switches or a lookup table. I am holding off on both. The copy of `resourceId` may be there on purpose, and a structural rewrite would make this harder to check as a pure rename. A lookup table would also raise questions about the type 7 array with three entries and about types that have no entry. A rename alone lets a reviewer confirm that no behaviour changes.

The edge cases are the ones the code already handles, and they must stay the same. An unlisted `resourceId` leaves `itemIds` null, and the loop then calls `get_length` on it. I am not touching that here. Type 7 and unknown types leave `boostEndTime` at its default of 0, so the boost label stays hidden. `isInit` still decides whether the value goes to `buffEndTime` or `buffNum`. In ResItem, the check `secondsLeft > 0 && ID != 7` and the "+100%" text for ID 0 versus "+25%" for others stay as they are. The red upkeep colour still shows when upkeep is greater than `grossProduction`. One thing I need to confirm is that none of the new names shadow a field or property on `BoostResource`, `ResItem` or their base classes, `PopMenu` and `ListItem`. If `secondsLeft` or `boostEndTime` already existed as a member, the rename would quietly change which one is read. I should check the rest of this file and those base classes before I finish.

Every rename is local to its method. No signatures, fields or serialized members change. The string keys such as "ID", "recType" and the `bC1000`/`bT1001` bonus paths stay exactly as they are, so other code should be unaffected. A compile of the project is the main check that I did not miss an occurrence inside a method.

For testing, the useful checks are behavioural snapshots. For each resource type 0 through 4 and 7, SetItems should produce the same item ids in the same order, with `recType` set to the resource type. With a seeded bonus end time in the future, the boost label and the "( +25% … )" or "( +100% … )" text should appear. With an end time of zero or in the past, they should be hidden. For a row where upkeep exceeds product plus upkeep, the red colour should apply. These results should match what the code gives today, before the rename.